In the packing-list report screen, the per-carton measurement (MEA) and the total measurement (TMEA, plus the running total TTMEA) are computed by rounding the measurement text box directly as a string. Which rounding routine actually runs for a string is unclear and can differ from what the report needs. MEA should always be rounded as a number: to four decimals when FRTCAC is "2" and to two otherwise. TMEA and the running total should use that same rounded value. The sibling packing-statement screens should behave the same way, so stored volumes and totals agree across screens.

The add/amend path and the later save path each branch on FRTCAC. When it is "2", MEA gets the measurement rounded to four places. Otherwise MEA gets it rounded to two places. TMEA is then the carton count, Text11 minus Text10 plus one, times that rounded value, or just the rounded value when Text11 is zero. For the "AM" case, TTMEA is moved by that amount less OTMEA. The comments stress that the rounded value, not the raw input, is what gets multiplied into TMEA.

The problem is that every one of these calls hands Text15.Text, a String, straight to System.Math.Round. No overload of Round takes a string, so the compiler has to pick one by implicit narrowing conversion. Double and Decimal are both candidates, and it is not obvious from the source which one wins. Midpoint behaviour can differ between a binary Double and a Decimal, so the stored MEA and TMEA depend on an overload choice nobody wrote down. The code also leans on loose conversion rules, which is fragile if stricter compiler options are ever turned on.

My fix is to convert the text explicitly with CDbl before rounding, so the Double overload is always the one called. I prefer this to switching to Decimal or introducing a helper. TTMEA, OTMEA and the carton-count arithmetic are probably Double-based already, so converting to Double keeps the types aligned without touching declarations. It also keeps the change small and easy to repeat in other places. I still need to check how TTMEA is declared to be sure the types match. CDbl uses the current culture, as the implicit conversion did, so decimal separators should parse the same way as before.

The pattern recurs several times in this file: the four-place and two-place branches, each with the Text11-nonzero and Text11-zero cases, in both the first block and the second block guarded by Text15.Text <> 0. Every Round(Text15.Text, n) needs the same treatment, or MEA and TMEA could end up rounded by different overloads within one record. The delete ("DL") adjustments only subtract OTMEA and do not round, so they stay as they are. The other packing-statement screens contain the same logic and need the identical edit, or their stored volumes will disagree with this report.

On edge cases: an empty or non-numeric measurement box would fail in CDbl, just as it would under the implicit conversion, so this change neither adds nor removes that failure. The second block is already guarded by the non-zero check on Text15. The carton-range arithmetic on Text11 and Text10 still relies on implicit conversion. That is a separate concern and I am not changing it here.

A test should fix the documented example. With FRTCAC "2", a measurement of 0.123456 and a five-carton range, MEA should be 0.1235 and TMEA 0.6175. For the "AM" case, TTMEA should grow by 0.6175 minus OTMEA. A matching case with FRTCAC not "2" should show MEA rounded to two places and TMEA built from that two-place value. I would also add a midpoint value, checked against Double rounding, to pin the overload choice, and a single-carton case where Text11 is zero, so TMEA equals the rounded MEA.